On the homebase facility detail window with officer, the facility-detail page never reports its build status to the parent window, while the officer page does. The parent window should react to build-status commands from the facility-detail page in the same way it reacts to commands from the officer page.

Right now GVChildHomebaseFacilityDetailSP takes a fresh window ID from MgrWnd.GetNewWindowID() right inside the InfoWnd constructor call. It then creates a GVChildHomebaseFacilityDetail panel under that ID and keeps nothing back. Whatever the panel posts under that ID has no handler, so it never gets past this page. On top of that, GVWndHomebaseFacilityDetailwithOfficer registers only ID_CHILD_FACILITY_OFFICER among its child pages. Its FUNC_CHILD_DETAIL is never wired up.

I'll store the new ID and register a handler on it that reposts the type and param with PostCommand under this page's own ID. That way the parent sees the command as coming from ID_CHILD_FACILITY_DETAIL, which matches how the officer page works. I'll also register FUNC_CHILD_DETAIL in the parent. Because an ID is taken on every call, the registration has to use the same ID that was passed to the InfoWnd. A test should check that a build-status post from the panel reaches FUNC_CHILD_DETAIL with its type and param unchanged.